A firmware download that is not a valid zip archive needs to be covered. When the server offers firmware-1.1.zip but serves bare Intel HEX text, the app should say "The firmware update failed.", keep the base listed, and let a retry with a proper archive succeed.

The firmware test currently checks only the happy path. It waits for `combo` to hold one base, clicks `button_configure_base`, serves `Zip("firmware.hex", IntelHex(FIRMWARE))`, and expects "The firmware has been updated." Nothing checks what happens when the downloaded archive is unreadable. The unzip step probably throws, and that exception could escape or leave the loader stuck. I still need to look at how the update code catches extraction errors and whether it reports them through the same message path as other failures.

I'll put the bad case just before the existing success case. The server gets `Encoding.UTF8.GetBytes(IntelHex(FIRMWARE))` at the same path, and `CheckUpdate` must return "The firmware update failed." Then the test waits again for the combo to show exactly one base and clicks `button_configure_base` once more. That pins down the important edge: after a failed extraction, the base is still enumerated and configurable. The valid zip that follows must still succeed, and `loader_base` must end up hidden. If the update code lets the exception out, it needs to be caught there.